Calling IsPropertyChanged or HasDataChanged on an entity such as DocumentLock before AcceptChanges has ever run throws a NullReferenceException. Callers should be able to ask about changes on any entity at any time. An entity with no accepted snapshot should report every column as changed, consistently across all the generated entity classes.

Right now IsPropertyChanged(DocumentLockColumn) and HasDataChanged compare entityData fields straight against _originalData. Only AcceptChanges sets that snapshot, so on a fresh entity _originalData is null and the first comparison dereferences it. The existing comment just documents this as a requirement on the caller. I'd rather remove the requirement than keep documenting it. With no snapshot there is nothing to compare against. Treating everything as changed is the conservative answer, since a new or never-accepted entity should look dirty. So I'll return true up front from both methods when _originalData is null and drop the now-misleading comment.

The same pattern is in the other entity classes (IoError, CacheUpdate, BulkEmailTemplate, UserLog, Search, Sequence and so on), so each needs the identical guard and comment cleanup to stay consistent. The tests should pin down three things. On a new instance with no AcceptChanges, both methods return true for every column and don't throw. After AcceptChanges, they return false. After editing one field, only that column reports a change.